The car-view data access can only list one person's machines today. The stolen-vehicle register and the discarded PSM/SVR list have no query behind them, so they stay empty. The USMT message search also cannot find machines by their factory (work) number. We need those lists filled from the car view, and machine lookups by factory number, optionally limited to machines registered by an inspection date.

Right now the DAO has only GetByPerson, which runs a raw SqlQuery against dbo.CarView filtered by Person_Id and ordered by RegistrationDate descending. The stealing register screens and the USMT lookup need three more shapes. The first is every car with IsStolen set. The second is every car with IsPsmSvrDiscarded set. Both are ordered by RegistrationNumber and then Id, so the order is stable. The third is cars matching FactoryNumber. The register methods return a non-generic IList, which is probably what the register view models bind to as their DataCollection. The USMT lookups return List<CarView>. I'll stick with the same raw SQL over the view as GetByPerson rather than LINQ, to stay consistent with the existing method.

The caller passes certificate series and number, but the car list does not keep certificates. So I match only on the work number and leave series, number, operationType and isShortFound unused for now. The dated overload also admits cars whose RegistrationDate is null or on or before the date, so unregistered rows are not dropped. This matches the new USMT DAO's query. Tests should pin down that only stolen cars reach the stolen list and only discarded ones reach the other list, and that a plain car appears in neither.